The FromNative enum converters in this Module1 partial class do not build. Each one is meant to read the native enum as a 32-bit int and cast it straight to the matching proxy enum: FabricationCustomDataType, ConnectorDomainType, PanelScheduleType, PipeFlowState and the rest. The compiler does not read these lines as casts, so the file fails. These converters need to compile and behave as their comments describe: a raw 4-byte copy with no range check and no mapping. Until they do, none of the proxy marshalling that depends on them can be built or used.

Every FromNative enum converter here has the same one-liner. It takes a pointer to the native enum, dereferences it as an int, and casts the result to the proxy enum, as in `(FabricationCustomDataTypeProxy) *(int*) nativeObj`. The comments around each one describe the intent: a raw 32-bit copy, no validation, and values with no named proxy member passing through as bare numbers. The intent is fine. The syntax is the problem.

The cause is how C# tells a cast apart from a parenthesized expression. When the parentheses hold a user-defined name rather than a keyword type like int, the parser treats them as a cast only if the next token can only start a unary expression. That means an identifier, a literal, `(`, `~`, `!`, or any keyword other than `as` and `is`. A `*` is not one of those tokens. So `(SomeProxy) *(int*) nativeObj` parses as `SomeProxy` multiplied by `(int*) nativeObj`. That is an error, because a type name cannot be an operand and an int pointer cannot be multiplied. Adding a space does nothing. The token that follows the closing parenthesis is what decides it.

The smallest fix is to put the dereference in its own parentheses, giving `(SomeProxy)(*(int*) nativeObj)`. Now the token after the close paren is `(`, so the parser reads a cast, and the operand is exactly what the comments describe. I considered two alternatives. One reads the int into a local first. The other reads through a typed enum pointer such as `*(SomeProxy*) nativeObj`. Both add noise or change the width semantics to match the enum's underlying type instead of a fixed int. The current comments, and the ToNative counterparts, rely on a fixed 4-byte width. I also will not add range checks. That would change behavior that callers may depend on, and the comments explicitly document that unknown values pass through.

Behavior should stay the same in every case. A value that has no named member still converts. Round trips through the matching ToNative methods keep the value, because both sides use the same 4-byte width. The cast assumes each proxy enum has an int underlying type. The proxy enums declared elsewhere, such as ElectricalAnalyticalNodeTypeProxy, PanelSchedulePhaseLoadTypeProxy, AnalyticalSystemDomainProxy and EquipmentClassificationProxy, declare no explicit base type, so they default to int. The proxies I can't see declared here, for example the fabrication ones, still need a look to confirm they do the same. The name resolution of each proxy type in this file also still needs a look, but that is separate from the parse issue.

The same `(Proxy) *(int*) x` pattern probably exists in other generated converter files. FamilySourceFromNative is one I know of, and it takes the same parenthesized form. I'll search the project for the pattern, because any remaining copy will break the build the same way. I'll treat each hit the same way, without touching the surrounding logic. The ToNative directions write through an int pointer on the left-hand side, so they should not hit this ambiguity, but I'll recheck them while I'm there.

Tests should first pin down that the project compiles. Beyond that, a test for a representative converter, say PipeFlowStateProxy or ValidationStatusProxy, should write a known int into native storage and check that FromNative yields the proxy with that same numeric value. It should do the same for a value outside the named members, to lock in the documented pass-through. It should also run a ToNative then FromNative round trip and check that the value survives unchanged. That way a future edit that reinterprets width or adds silent clamping will be caught.